The smoke material setup in SpellAssets carries its own private tint helper. The hex mist right next to it already uses the shared NativeVfxMaterials tint. Both VFX materials should be tinted through one common path, so the asset code stays small and consistent.

Right now SpellAssets builds a cloud texture and makes two materials with NativeVfxMaterials.Create. It tints SmokeMaterial with its own private Tint method, which sets _TintColor and _Color only when the material has each property. HexMistMaterial instead goes through NativeVfxMaterials.Tint. Having two helpers for the same job invites drift: a later fix to one would quietly miss the other material. I'll route the smoke call through NativeVfxMaterials.Tint and delete the local Tint, so nothing else in the class refers to it.

The one thing to verify is that NativeVfxMaterials.Tint does the same as the local helper. That means it should guard with HasProperty and set both _TintColor and _Color. If it only writes one of them, the smoke shader could come out a different colour. A test should check that SmokeMaterial's tint and colour properties still read white after setup.